Clicking a spectral line in the reader's FFT chart should select that line's bin in the bins grid. Today only the other direction is checked: selecting a bin row moves the chart cursor to its frequency. A chart click must land on the bin under the pointer, not a neighbour, so users can read a peak's values by clicking it.

Selecting a row in the bins grid already moves CursorX to that row's frequency, and the test checks this. The reverse, a click on the chart picking the matching row, needs to work at the chart's own resolution. The FFT series holds 400 points spaced span/400 apart. If the click handler resolves the clicked X on any other grid, a peak can map to the wrong row. I will make the click resolve to the nearest point at that spacing and select that row, rather than rely on the cursor's own interval.

For the test, I pick the strongest point among indices 1 to 399. This skips bin 0 and gives an unambiguous target. I render the chart to a MemoryStream first, so ValueToPixelPosition returns real pixels. I send OnMouseDown and then OnMouseUp through reflection at the rounded pixel of that point, then assert that row k is selected. The live form's log frequency axis probably needs a matching fix. A minimum of 0 cannot sit on a log axis, so each frame should leave the minimum above 0 and no higher than the first bin.